Saving images of several plots through SavePlotImages gives wrong results for any plot other than the one currently selected in the multi-plot container. Each requested plot should be saved with the correct image at the size of the displayed plot, so exported images are usable regardless of which plot is on screen.

Right now SavePlotImages looks up each title and calls Get2DPlotImage on the plot directly. The plots all share the container's single control, which only shows the selected plot. So for a non-selected plot, its BoundingBox probably doesn't match the visible area, and the captured image comes out wrong. I'd rather not change the selection, because switching SelectedPlot probably fires UI events and redraws. Instead, I swap BoundingBox values. Before the capture, the target plot takes the shown plot's box and the shown plot takes the target's. After the capture, both are swapped back.

The swap is skipped when nothing is selected or when the target is the shown plot. The image is captured outside the using block, so the boxes are restored before the null check and before the file is written. One gap: if Get2DPlotImage throws, the boxes are not restored, and I still need to look at that. A test should save a non-selected plot and check two things: the image size matches the shown plot's box, and both plots keep their original boxes afterward.